Code written against the Elrilia login OTP client calls methods like GetOtpAsync, ValidateOtpAsync, GetLoginOtpAsync and ValidateLoginOtpAsync, but the Udb OTP client only offers its own names. So it cannot stand in where the Elrilia client is expected. It should answer to both sets of names and behave the same through each, and existing Udb callers must keep working.

Today the Udb OtpClient has six OTP operations: GetOtp, ValidateOtp, GetOtpLogin, ValidateLoginOtp, ValidateRegistrationOtpRequest and ForgotPasswordOtp. The Elrilia side names the same operations differently. The other Udb clients are being aligned the same way: OrganizationClient gains GetOrganization overloads, and the Udb IOrganizationClient extends the Elrilia one. So the OTP client needs the Elrilia names too: GetOtpAsync, ValidateOtpAsync, GetLoginOtpAsync, ValidateLoginOtpAsync, ValidateRegistrationOtp and ValidateForgotPasswordOtp. Renaming the existing methods would break current Udb callers, so each new method is a public one-line forward to the existing one, with the same request, response and cancellation token. That keeps one real implementation per endpoint.

I make them public rather than explicit interface members so callers holding the concrete OtpClient, like the new client tests, can use them directly. None of the new names collides with an existing one, so no overload ambiguity arises. The response types are Udb Core models, and other files are moving Elrilia interfaces onto Udb models, so the signatures should probably line up. I still need to check whether OtpClient formally declares the Elrilia OTP interface. A test should call GetOtpAsync and pin down that it POSTs to /api/otp/, sends the request as JSON with the configured headers, and reads Success and Otp from the reply.